When the demo runs under Mono on Linux, connecting to the IWS920 opens the serial port and reports it as connected, but no sensor data ever arrives. The waveform, readings and log stay empty. Reception needs to work on Linux as it does on Windows.

Today the connect handler creates a WaveAnalyzer, sets serialPort.PortName and opens the port. After that it relies on the SerialPort DataReceived event to call serialPort_DataReceived. Mono's SerialPort does not raise that event on Linux, so the handler never runs. A rewrite of reception around blocking reads would also change the Windows path. Instead I keep the existing handler and, only when Type.GetType("Mono.Runtime") is non-null, start a background thread. The thread loops while serialPort.IsOpen. It calls serialPort_DataReceived with a null event argument whenever BytesToRead is above zero, and otherwise sleeps 10 ms.

Edge cases matter. Disconnecting closes the port, and BytesToRead can then throw InvalidOperationException, so I catch that and let the thread end. IsBackground keeps the thread from holding the process open. The handler has to tolerate a null event argument, and it probably already marshals UI updates itself, but I still need to check both. A test should connect Form1 through its menu to a pty fed by a simulated sensor, then check that the analyzer and the log actually receive data.